The vehicle ownership page header is called with argument names the header component does not recognise, so its display page and header model probably never reach it. The header should get both, as the other headers do, so the page shows the right heading and supplement details.

View component arguments are bound by property name on the anonymous object. This view passes PageID and headerModel to IRPPVPageHeaderViewComponent. Across the project, callers use many different names for the same two values: viewPageId, pageHeaderModel, PageHeader, displayPageEnum, even buttonName. Any name that does not match the component's parameters is probably dropped silently, so the header renders with a default display page and no model. The agreed names are displayPage and model. I am renaming the arguments here rather than adding aliases to the component, because aliases would keep the inconsistency alive.

The values stay the same: DisplayPage.Vehicle_Ownership, and a PageHeaderModel with hdrVehicleSelectionDetails, DescriptionLbl and Model.supplementVM. Only the names change. The other header callers need the same fix, and so do IrpMainTransTab (displayPage) and PVComments (displayPage, index, commentType). A test should render this page and check that the header shows the vehicle selection heading and the supplement data.